When an animation gag is cancelled during its start delay, it stays marked as started, so it can never run again. When a gag is restarted at its exit, the camera and the hero's control are also not handled reliably. A gag needs to recover from a cancel and to replay cleanly any number of times. With several camera points, the last one should be followed while the gag plays. Afterwards the camera should go back to the hero, and the hero should be controllable again.

In StartAnimationEventCoroutine, a cancel during the delay skips the whole sequence, but IsAnimationEventStarted stays set. Nothing can start the gag afterwards. So the cancel branch has to clear IsAnimationEventStarted and set _isExited. A restart also breaks in other places. First, the Interrupted and Interrupting handlers are added on every run, so they stack. I'll remove each handler before adding it. Second, _beginAnimationPosition keeps whatever a previous hero set. I'll reset it to this transform before the Kesha and other hero checks. Third, in ActiveHeroOnTargetReached, every spared animation that has a camera position overwrites _lastFollowObject. With two camera points, the second one stores the first point as the "previous" target, and the exit restores that point instead of the hero. I'll capture _lastFollowObject only while it is null, and clear it when state exit restores it. That way each run starts fresh.

There is also a timing problem with the 0.5 s WaiSetPlayerContollable. If a new gag begins before that coroutine fires, it hands control back in the middle of the new gag. I'll guard it with !IsAnimationEventStarted. The test should cover these steps: start, cancel, then check the flag is cleared. Then add a second camera point and run the gag twice. Each run should follow the top point and give the camera back to the hero after the exit, and the hero should be controlled at the end.